Several scripts use local variable names that say nothing about what they hold, such as temp, ar, aString and playerPrefString. This makes the mode, parameter and curve-timing logic harder to read and review. Rename these locals to describe their contents, with no change in behaviour.

In ButtonRefHolder, the branch for controls without a BarView fetches the active mode's control for unity_ID into a variable called temp. It type-checks it and casts it to ControlledNumberParameter to pick up the dynamic min and max flags. The name temp hides the fact that this is the mode's own control, which the comment above it takes care to explain. I want to call it modeControl so the code says what the comment says. The null check, the is-test and the cast stay exactly as they are. I'm not switching to a pattern-matching cast or restructuring anything here; the aim is a pure rename with no risk.

The same cleanup applies in the other scripts. playerPrefString becomes modeName, ar becomes isC6, aString becomes modeName, curve_tmoScl becomes curveTimeScale, and oldValue in SetSecondsWithText becomes newTiming, since it is the value being applied. Each rename is local to its method, so no callers or serialized fields are affected. A compile plus the existing behaviour checks should be enough: mode switching, the default curve width of 11 or 7 seconds, and the dynamic limits on controls without a BarView should all work as before.